In the admission control request method, a method-local variable holding the resolved PostPacketService is named with a leading underscore, as if it were a private field. This misleads readers about its scope and breaks the project's naming conventions. It should follow local-variable naming. Behaviour must not change.

The method sets the packet's serial. It then fetches a PostPacketService from SimpleIoc.Default, awaits SendPacket with the AdmissionControlRequestPacket and AdmissionControlRequestBody type arguments, and on the failure branch copies that service's LastApiException into the class's own LastApiException before returning null. The service reference lives only inside this method. Yet it is called _postPacketService, which reads like a class field and sits awkwardly next to the real member LastApiException. I'll rename it to postPacketService, camelCase with no underscore.

This is purely a rename. I considered promoting it to an actual injected field, since the underscore hints at that. But that would change how and when the service is resolved, and that is out of scope. The name appears in exactly three places: the declaration, the SendPacket call, and the LastApiException read. All three must change together, and nothing outside the method refers to a local, so no other file is affected. No new test is needed. Existing tests for the success path and the null-on-failure path, with LastApiException propagated, should still pass unchanged.